Booking-type checks across the time-tracking code compare BuchungsArt against bare numbers such as 50 and 51. That is hard to read and easy to get wrong. The vacation-calendar filter and the other checks should name the booking kinds they mean, so readers can tell which bookings count and any mismatch is obvious.

The vacation-list builder loops over each shown employee and each event in gv.Prot.tblEvents. It skips an event unless its MitID matches and its BuchungsArt is 50 or 51. The other modules use the same magic numbers, and the eBuchungsArt enum already exists and is cast for GetDescription elsewhere. So I want the enum members Urlaub_Ganztag and Urlaub_Halbtag in this file. BuchungsArt is probably a byte column, so I compare against (byte)eBuchungsArt values instead of changing the row type or converting each row to the enum.

This must behave exactly as before. It only holds if Urlaub_Ganztag is 50 and Urlaub_Halbtag is 51, which I still need to confirm in the enum definition. The date-range and year checks stay untouched. The same swap belongs in the booking dialog, the balance calculation and the booking views. A test should pin down that full-day and half-day vacation events still fill the calendar and that other booking kinds are still skipped.